The PDB symbol loader has several casts that do nothing: a conversion to int before converting to the CPU-type enum, a uint cast on a value that is probably already uint, and casts on the header and export-count arithmetic. They clutter the code, make readers wonder whether a narrowing or sign change is intended, and trigger redundant-cast warnings in the IDE and analyzers. I want these spots cleaned up so the intent is obvious and the warnings go away, with behaviour left exactly as it is.

There are three places. The first is where the compile-details text is built. The "Target processor" line converts `v.platform` to `int` and then to `CV_CPU_TYPE_e`. An enum can be cast straight from the platform value, so the middle step adds nothing. I leave the `(int)v.platform` passed to `SymbolHelpers.IsDefined<CV_CPU_TYPE_e>` alone, because that helper takes an `int` and the cast matters there. The second is the section-header offset. It adds `_dos_header.e_lfanew` to several `uint` terms and to `_nt_headers.FileHeader.SizeOfOptionalHeader`, each with its own `(uint)` cast. The third is the export-name array, which is sized with `(int)Number_Of_Exports`.

The compiler already does these conversions. `e_lfanew` is probably declared `uint` in this project's `IMAGE_DOS_HEADER`, which is why its cast reads as redundant. I need to confirm that before I drop it. If the field were a signed `int`, taking the cast away would change how the expression resolves. `SizeOfOptionalHeader` is probably a `ushort`, and it widens to `uint` implicitly when added to the other `uint` terms, so the sum stays `uint`. I keep the `(uint)Marshal.SizeOf(...)` casts because `SizeOf` returns `int`. `Number_Of_Exports` is compared with a `uint` loop index, so it is probably `uint`, and C# allows an array size of type `uint` directly. That means the `(int)` is not needed either.

None of this should change behaviour. The same enum value is printed, the same offset is computed, and an array of the same length is created. The only edge case worth thinking about is a very large export count. Before, a count above `int.MaxValue` wraps to a negative length and the runtime throws `OverflowException`; after, the length stays positive and is rejected as too large instead, so that error case does change. No other code needs to change. Existing tests that load a PDB and a PE with exports should pass unchanged, including the processor name in the details text and the resolved export names.